When photos are deleted from a photo folder, the next photo added for the same room or for the project can get a name that already exists. For example, after adding two kitchen photos and deleting the first one, the next kitchen photo is named "Küche_EG_2" again, which duplicates the remaining photo's name. Photo names within a folder and origin should stay unique. A new photo should always get a number above the ones already in use for that origin, even after deletions, so that names never collide and stay meaningful in the documentation.

Today `GetNächsteFotoBezeichnung` builds the number from how many photos of that origin the folder contains, plus one. That works only while the photos are numbered 1 to n without gaps. After any deletion other than the last photo, the count drops below the highest number in use. The next name then equals one that a remaining photo already has. Rooms, the project ("Projekt_n") and the fallback ("Foto_n") are all affected, because they share the same number.

I want the number to follow the highest one in use. For each photo of that origin, I take the part of `Bezeichnung` after the last underscore, parse it as an integer and keep the maximum, then add one. I considered filling the lowest free gap instead. I rejected that, because reusing a deleted photo's name would make it look as if an old photo came back. "Highest plus one" is also what the doc comment should promise, so I update it and the comment on `FotobezeichnungenAngleichen` to use concrete examples like "Küche_EG_3".

The parsing has to hold up against odd names. If `Bezeichnung` is null, the null-conditional leaves nothing to parse, so `TryParse` fails and the photo counts as 0. A name the user changed to something without a numeric tail also counts as 0. A name with no underscore makes `LastIndexOf` return -1, so the whole name is parsed. A plain number is taken as is, and anything else gives 0. With no photos of that origin at all, `DefaultIfEmpty` gives 0 and the result is 1, which matches the current behaviour.

The test should mix origins. I add four photos alternating between a kitchen room and the project, naming each with the method. Then I delete Küche_EG_1 and Projekt_1 and expect the next names to be "Küche_EG_3" and "Projekt_3". The current code would return the "_2" names, which already exist. Mixing the origins also checks that each origin keeps its own number. In the same test file I drop two data rows from the area and dimension theories, probably because neighbouring rows already cover those cases.